If round 1's time runs out but the player still finishes its answers, round 2's clock starts. Pressing Start again then begins a fresh test while round 2's timer keeps running. A fresh start should leave round 2 stopped and hidden until round 1 ends again.

Button2_Click resets the counters, score and summary and hides Label5, Label6, Button3 and NumericUpDown2. It never touches Timer2. Finishing round 1 after its time ran out still enables Timer2. So a later Start leaves round 2's clock ticking behind a hidden round 2, and it can probably expire and interfere with the new try. The fix I have in mind is to stop Timer2 in Button2_Click, next to the existing resets, because the click handler is the single place that starts a fresh test. Stopping it from round 1's completion path would be the wrong spot.

The existing test currently finishes round 1 straight after the timeout. I want it to answer seven sums first and assert that Timer2 is enabled. Then it should press Button2 and assert that Timer2 is disabled and Label6 is hidden. After that it answers ten sums and checks the score is still 180 + 9 * 5. The test should still cover Start after round 2's time runs out.